Under Mono, the UI test that opens the options dialog from each caption menu command in turn is flaky. A second menu click sometimes goes nowhere, and the test works around this by re-clicking. The test should open each dialog reliably with a single click, so that real failures are not masked.

The test loops over four menu commands. For each one it calls app.MenuDialog, which clicks the menu item, waits five seconds for a visible ProgramForm, and on a TimeoutException clicks again, up to three times, before a final plain wait. That retry treats a lost click as user-like noise. The likely real cause is in CloseDialog: it waits only until the dialog is no longer Visible. The dialog hides before its ShowDialog has returned, and under Mono a new ShowDialog issued while the previous one is still returning fails. So the next menu click in the loop can land too early.

I'll fix the cause rather than keep retrying. CloseDialog will also wait until the dialog is no longer Modal, which means ShowDialog has returned. MenuDialog then goes away, and Dialog loses its seconds parameter because only the retry used it. The test calls app.Menu and then app.Dialog() directly. Other callers of MenuDialog or of Dialog(seconds) probably need a look. The test should still check, for every command in the loop, that only its slot arrow points up.